The rule that decides which symbol a sign draws is written out twice in the sign layout code, once for wide (640-high) boards and again for full-height boards. The two copies have to be kept in step by hand: facility symbols, Combined services shown as Information, and the emergency Telephone and Refuge symbols. That already makes them hard to compare at a glance. I want the shared rule stated once so both board types follow it, with the full-height board keeping its own extras: lane layouts use their own name, and the chevron board shows its chevrons. Every sign should render as it does today.

Right now the wide-board branch (height 640) works out a local symbol after its early-return case. Facility signs use their layout name, with "Combined services" mapped to "Information". "Emergency telephone" becomes "Telephone", "Emergency refuge" becomes "Refuge", and everything else becomes "Motorway". The full-height branch has its own longer chain. It checks LaneInfo first and uses the layout name. Then it repeats the same facility and emergency mapping, adds "Exit chevron board" to "Exit chevrons", and falls back to "Motorway". The overlap means any new emergency layout has to be added in two places, and nothing in the code keeps the copies in step.

I'll compute the shared symbol once, just after the height is read and before the branch. The wide board then uses it unchanged. The full-height board applies only its own exceptions at the point where it adds the large symbol: LaneInfo takes s.Layout, "Exit chevron board" takes "Exit chevrons", and anything else takes the shared value. I could have wrapped the rule in a helper method with a flag for the full-height extras. But the extras are just two overrides in front of a common fallback, so a hoisted local keeps things flatter and reads closer to how the comment describes the layouts. Both comments need rewording. The full-height one should say that its other layouts take the symbol worked out above.

Order of checks is the one thing to watch. Before, Facility was checked before the chevron case in the full-height chain. Now the chevron override comes first, so a Facility sign whose layout is "Exit chevron board" would show "Exit chevrons" instead of its layout name. That pairing probably never happens, but it's worth confirming in the layout definitions. Computing the symbol before the wide board's early return costs only a few string comparisons, and that path never uses it.

Tests should check the symbol for each sign kind on both board heights. On wide boards: Facility with a normal layout, Combined services as Information, each emergency layout, and a highway layout as Motorway. On full-height boards: a LaneInfo layout, the chevron board, and the same facility, emergency and default cases. Together these confirm that the output of the list matches what it was before.